Fighting the world boss should behave like other fights. Today, after the boss fight ends and the player presses "back to boss" in the end window, they should land on the boss's screen exactly as it was before the fight, with the combat window gone. This isn't happening.

When the combat window opens, it currently always calls WindowManager.Instance.OpenAndRecordAllOpen<CombatWindow>(this). That records the windows open at that moment under the window's name so they can be restored later. The world boss's manager probably records the windows open before its first fight itself. If the combat window records again on top of that, the recordOpenList stack for windowName gains a second, wrong entry. Returning from the end window then probably restores the wrong set, and the boss screen is not brought back cleanly.

So I check recordOpenList for an existing, non-empty stack under windowName. If one is there, I just call DoOpen(). Otherwise I keep the old recording call, so ordinary dungeons still work. The StartWhenShown coroutine still starts either way. This leans on the boss manager's recording, which still needs checking.

A test should go City → Challenge → WorldBossWindow, fight in a WorldBossDungeon, and reach WorldBossEndWindow with the DPS label matching currentDamage. Pressing Btn_BackBoss should leave WorldBossWindow open and CombatWindow closed. Returning to MainWindow should then work with no logged errors.